The ComplianceVisitAttachment model's insert, update and delete paths build their row-matching text as HTML notification fragments such as "<br />EntryID: 5". That text does not read as the "column = value" conditions the data helpers expect, so these operations probably match rows wrongly or fail outright. The key fields should produce plain conditions joined with AND, in the same form the other models in ErpWeb.Services.Models now use. Then inserts match on the visit and filename, and updates and deletes target exactly the intended EntryID.

Each method in this model builds a string named notifyText next to sqlColumns, sqlValues and sqlUpdate. Insert adds ComplianceVisitFK and Filename to it. Update starts it with the new EntryID. Delete starts it with DeleteData.EntryID, falling back to "null" when that is empty. Every fragment takes the form "<br />Name: value". The name suggests a notification body, but these are exactly the key columns, and in delete the string is built right before the MyCode.Utils.M call. So it is probably the matching condition handed to the helpers. An HTML line-break label is not something those helpers can use as a condition.

The fix is to emit each key fragment as " AND Name = value". That is the pattern the sibling models are moving to. Their callers strip a leading five-character " AND " with Substring(5) and no longer patch the string with Replace("AND", ...) or Replace("AND ", "WHERE "). Matching that convention keeps one shared contract with Utils.I, Utils.K and Utils.M. I could add a separate where-string and leave notifyText as a notification, but that adds a variable for no gain if the string is already the condition. I still need to confirm at each call site that notifyText is consumed as a condition and is cut with Substring(5), not some other offset. Renaming it would be clearer, but I am leaving the name alone for this focused fix.

Some edge cases matter. valNull probably yields "null" for a missing Filename, giving "Filename = null". I need to check what the helpers do with that rather than assume it matches. FileSize and the other non-key fields must stay out of the condition. Only the insert keys and EntryID belong in it, and the unchanged FileSize line already reflects that. Because the delete fallback puts a bare null after "EntryID =", I should check how the helper handles it.

Tests should pin down several outputs. Insert with a visit key and filename should give "ComplianceVisitFK = <n> AND Filename = '<name>'" once the leading " AND " is stripped. Update and delete should produce exactly "EntryID = <id>". Deleting an existing attachment should affect one row, and updating a non-key field should change only the targeted row.